In ItemsCreator's findFreePosition, the local names `x` and `a` say nothing about what they hold. One is the "field is full" check and the other is the returned cell coordinates. Readers have to work out their meaning from how they are used. These should get descriptive names, in line with the naming cleanup going on across the game scripts.

findFreePosition first sets a boolean that is true when no column of SceneCreator.matchfield contains a 0. A 0 marks a free cell. While that boolean is false, the method picks random i and j and returns the pair once it lands on a free cell. If there is no free cell, the loop is skipped and index 0 of the array is set to -1 as a sentinel. The bool is called `x` and the array `a`. `x` is misleading here because the code also deals with x/z grid coordinates. I'll rename them to `full` and `position`. This is purely a rename. The condition, the random picking and the -1 return stay the same, so callers checking `[0] == -1` need no change.

I'm only renaming, not restructuring, for example not returning a nullable. That keeps the contract intact. There is no new behaviour to test. Building the project and confirming items still spawn on free cells is enough.